After linking external data by a key column on the refine page, the grid does not reliably show the linked column, so its values are missing until the user goes Back and Next. The link dialog also accepts a key column the chosen file does not have.

After the link dialog returns OK, the handler turns auto-generated columns on with SetAutoGenerateCols(true). It relies on the grid adding columns for linked data when the report view changes, then merges or removes the link and calls UpdateLinkColsDisplay. That call matches headers and external icons by walking grid columns and table look indices together. If the grid never gains the linked column, the walk falls out of step and the linked values never appear. Going Back and Next fixes it because those steps bind the grid again. So rather than rely on auto-generation, I clear dataGridView.DataSource and call DoDataExchange(false), as those steps do, after MergeTableRemovePrevious or RemovePreviousLink and before UpdateLinkColsDisplay.

In the dialog, I also reject a key that is missing from the file's first non-empty line, split on commas, and show the same InvalidLink message. The test should first enter a misspelled key and check that the message appears. It then enters the correct key and checks that the grid rows include the Maker values, with an empty cell for D2. Finally it checks that the CSV output and the drawing table both hold the merged rows.